The statement viewer form still imports its resource strings from the old Resources2.StringTable namespace. It also builds its payment-gateway client from MineVan.QUATAZA. The shared libraries now expose the string table and the gateway client under new names. The form should use those names so the project builds against the current libraries. Card-payment details on statements should load exactly as they do today.

ReportViewerForm7 pulls GetString2 and the other string lookups through Imports Resources2.StringTable. In LoadPaymentInfo it declares mObjPay as MineVan.QUATAZA and mPayID as MineVan.QUATAZA.PaymentIDResponse, then constructs the client with AppState.GatewayHost, the server, instance, DatabaseNameQuataza, credentials, ShowParameters and InitStep. The same references are being moved in the sibling report forms and in ReportController. There the import becomes Reports.ResourceStrings.StringTable and the gateway becomes ZALDETIAPaymentGateway.ASIPG, with the same constructor argument list. Left alone, this form would no longer compile against the updated references.

I am renaming the import and the two types in place, and keeping the constructor arguments as they are. That way the behaviour stays the same. The construction stays outside the Try, so a constructor failure still goes to Form_Load's handler as the comment says, and I update the comment's type name to match. I am not switching to a project-wide alias or an Imports alias, because the other files use the full names directly. I still need to check that PaymentIDResponse keeps the same members under ASIPG. I should also grep for leftover MineVan or Resources2 qualifiers in this file. DailyReportForm2 still calls Resources2.StringTable.GetString2 explicitly, so those leftovers probably exist elsewhere too. A test should build the project and open a statement for an account with a card payment row, then check that the card details still appear.